Two crashes and a bookkeeping error in the skill system need fixing. Applying a buff whose main ability type matches a buff that is already active throws, because only the group is checked for duplicates. Removing one of two such buffs would also drop the type lookup entry that the other still needs. Adding a skill again under an existing id replaces the stored skill but counts its abilities twice in the maps and cached sums. Stacking buffs and re-granting skills should just work, and totals should stay correct.

Right now AddBuff calls buffTable.Add with the buff's MainAbilityType. buffTable is a plain dictionary, so a second active buff of the same type throws. CheckDuplicate only covers GroupId, which is what buffGroups.Add depends on. The type table has no such check. Simply turning the Add into an indexer assignment is not enough. The remover path calls buffTable.Remove on the type without checking which buff owns the entry. If an older buff of the same type expires while a newer one is still active, the newer buff's entry would disappear from the table.

So I plan to make the table hold the latest buff per type. On removal I take the entry out only when it maps to the buff being removed. Then I give the type back to the last remaining buff in buffList with that type. Because buffList keeps insertion order, FindLast keeps the "latest wins" rule. buffList.Remove runs before the search, so the buff being removed cannot be found again. The group table keeps its Add-and-throw behaviour, since CheckDuplicate still guards it.

For skills, the skill-adding method computes isOverlap with IsExistSkill and then overwrites _skills. The ability registration that follows still runs, so the abilities get added twice. Skipping registration when isOverlap is true would leave the old item's abilities in place when the new item differs. Calling RemoveSkill first fully undoes the old item, and the new one registers cleanly. I still need to check what else RemoveSkill does, such as callbacks or events, and how isOverlap is used further down. Tests should cover stacking two buffs of one type and removing them in either order, and re-adding a skill id with the sums checked against a single add.